When the camera sets up a level in an expedition battle, it looks the level ID up directly as a map ID. Expedition levels, like treasure-barrier and PVE levels, are barrier IDs, so the camera gets the wrong map or none at all. Expedition battles should use the map their barrier names.

In CameraAction, iMapID starts out as iLvlID. It is only swapped for KBarrierTableInfo.Get(iLvlID).uMapID when EGameState is GS_TREASURE_BARRIER or GS_PVE. After that, KMapTableInfo.Get(iMapID) is used as-is. In GS_EXPEDION the level ID is probably a barrier ID as well, so using it directly as a map ID gives a wrong or missing Table.Map entry. The fix is to add GS_EXPEDION to the same condition. I could add a separate branch or a lookup set of states, but the check is already a short chain of ORs, and one more term keeps it consistent with the existing pattern.

One edge case needs care. If KBarrierTableInfo has no entry for an expedition level, the .uMapID access would fail. I should confirm that the expedition barrier IDs exist in that table. A test should start an expedition battle and check that the camera picks up the map belonging to the barrier. It should also check that normal PVE level 201 still resolves to the right map.